The ppm-based double comparison helpers give wrong answers outside positive, nonzero inputs. Two zeros compare as not equal, and negative values can pass as equal even when they are far apart. Decoded values that are zero or negative need to compare correctly.

Right now PpmCompare divides the absolute difference by Math.Max(left, right). When both values are 0, that is 0/0, which gives NaN. NaN < tolerance is false, so two identical zeros count as different. When both values are negative, the signed maximum is negative, so the ratio is negative and always below the tolerance. Then -1 and -5 count as equal. PpmLessThanCompare has the same denominator, so a negative maximum flips the sign of (left - right) and the direction of its check.

I'll use the larger of the two magnitudes as the denominator so it is never negative. I'll also add an exact left == right short-circuit first. That covers the zero/zero case without a special zero branch, and it covers any other input where an exact match would otherwise fail the ratio test. When one value is zero and the other is not, the ratio becomes 1, which correctly fails at the default 0.00025. PrecisionCompare does not use this ratio, so I'm leaving it alone. Tests should cover: 0 vs 0 is equal, -1 vs -5 is not equal, two close negatives are equal, and PpmLessThanCompare gives the same result for negative pairs as for the matching positive pairs in reverse order.